Trendline expression plugin registration is tied to shared identifier tables (ChartType._overlay_trendline and PluginName constants) that other plugins are moving away from. The plugin should identify its type and answer interface queries the same way the other built-in plugins now do, so it keeps registering and resolving correctly.

Right now TrendlineExpressionPlugin sets its type from ChartType._overlay_trendline. Its queryInterface returns itself when the requested name equals PluginName.overlayTrendlineExpressionPlugin or PluginName.trendlineExpressionPlugin. Elsewhere, built-in plugins such as the trapezoid legend view now take their type from the owning built-in collection's _pluginType instead of a central enum. I want this plugin to match, so its type becomes _BuildInOverlayTrendlineExpressionPluginCollection._pluginType.

For the interface names, I'd rather use nameof(IOverlayTrendlineExpressionPlugin) and nameof(TrendlineExpressionPlugin) than keep the PluginName strings, because the names then follow the types. The risk is callers that still pass the old PluginName values. If those strings differ from the type names, lookups would quietly return null. So I need to check every queryInterface caller for this plugin and update them too. A test should confirm that queryInterface returns the plugin for both nameof strings and null for anything else. It should also confirm the plugin's type equals the collection's _pluginType.